This file no longer compiles against the current DalteRia framework. It still uses short enum member names like AtomType.Error, ErrorLevel.Error, ObjType.RowsetTree and CtlType.Combo, and the framework no longer provides them under those names. I want the code to build again against the framework's current enum naming. Behaviour should stay the same: the "unable to delete" error goes to both lists as before, and hiding a combo choice still works.

Right now the delete check gets the UNABLE_TO_DELETE_MITEM text as AtomType.Error. It adds it to Application.Errors with ErrorLevel.Error and ObjType.RowsetTree, and also puts it into ErrValidationInfos. Further down, the choice-hiding code spots a combo field by comparing ControlType with CtlType.Combo. The other files are being moved the same way to the framework's naming: CmdStateE.CMD_ENABLED, OpenItemModeE.ITEM_OPEN_MODE_INSERT_*, AtomType.ErrorMessage and LineState.LineStateDeleted. So the cause is a change of member names only, not of meaning.

I'll map each old name to its current one: AtomType.ErrorMessage, ErrorLevel.EL_VALIDATION_ERROR, ObjType.objRowsetTree and CtlType.IndependentComboBox. Adding compatibility aliases would be the other way, but enums can't easily be aliased, and the rest of the codebase is moving to these names anyway. The IndependentComboBox mapping needs a check. If other combo types exist, like dependent combos, they would skip the choice-removal branch, so I need to confirm that Combo really meant this one type. The same goes for EL_VALIDATION_ERROR matching the old Error severity. The tests should confirm that a blocked delete returns false and reports the message in both places, and that hiding a choice on an independent combo removes it from the list.